Several local names in the main program form, and a region title, are misleading. The flag that decides whether to ask the user for a page range is called prompt2. The counters in the undo and redo drop-down handlers read like step counts but actually hold the position of the clicked entry. The "PDF Waning/Error Events" region title has a typo. Similar vague names exist in the context-menu code. The names should say what the values mean, so the code can be read and maintained without confusion. Behaviour must stay the same.

In the print or export path, when prompting is on, a boolean named prompt2 starts true. It is cleared only when there are no page selections and the document has exactly one page, in which case pageRange is set to "1". If it stays true, a PageRangeForm is shown. The name says nothing about that, so I want it to say "show the page range form". In the undo drop-down handler, numToUndo is incremented for every item until the selected one is reached. The loop then runs from 0 to that value inclusive, which means one more undo than the name suggests. The value is really the index of the clicked entry, and the inclusive bound is correct for an index, so clickedIndex makes the loop read properly. The redo handler is the same with numToRedo.

I could instead turn the variable into a real count and switch the loop to a strict less-than. That changes logic where it is easy to slip by one, though, and this is meant to be a pure rename. I'll keep the arithmetic exactly as it is. The region title just gets "Waning" corrected to "Warning".

The same pass covers the context-menu code. In two opening handlers, keep becomes customItems, since it collects the items tagged "Custom" that are removed. myAnalysistripMenuItem becomes pageAnalysisMenuItem, and its click handler is renamed with it. The item's Name string stays "myAnalysistripMenuItem", so anything that probably looks items up by name still works. Every reference to the renamed handler needs checking so the build stays clean. Tests should pin that nothing changed: clicking the undo or redo entry at index n still applies n+1 steps, and a single-page document with no selection still skips the page range form.